The cash register's list of open invoices waiting to be paid has two faults. First, an invoice already settled by a live cash voucher in the home currency keeps showing up as open. The exclusion only looks at the voucher's currency amount, which is zero for a plain home-currency payment, so these invoices can be paid twice. Second, a partner whose second name field is empty gets no partner name at all in the list. Settled invoices should drop out of the list no matter what currency the voucher is in. Partner names should show even when the second name part is missing.

When tip is 0, the query picks invoice headers from hpbizfej for the given hppenztarid with biztipus = 1 and storno = 0, and it keeps only invoices that have at least one hpbiztet line. It then drops any invoice that a non-storno penztarfej row matches on bszam, biztipid, ev and biztipus, but only if that row has osszegdeviza<>0. A voucher in the home currency probably leaves osszegdeviza at zero, so it never counts, and the invoice stays on the list after it has been paid. The right test is whether the voucher moved any money at all. I will change the condition to osszeg<>0 so that any live voucher with a nonzero amount hides the invoice, foreign-currency or not. A zero-amount voucher still does not hide it, and neither does a storno one.

I also considered checking osszeg<>0 OR osszegdeviza<>0. That only helps if a foreign-currency voucher can have a zero osszeg, and I expect osszeg is always filled in. I should still check how penztarfej rows are written for currency payments to confirm that. The comment above the condition needs rewording to say the test no longer depends on the currency amount.

The partner name comes from partner.nev1+partner.nev2. On SQL Server, concatenating with a NULL gives NULL, so a partner with nev2 NULL shows a blank name. Wrapping nev2 in ISNULL(...,'') fixes that. A NULL nev1 would still blank the name; I am leaving that alone because nev1 is presumably required, but it may be worth a look. Tests should pin down four things: an invoice paid by a home-currency voucher with osszeg nonzero and osszegdeviza zero disappears; one whose only matching voucher is stornoed or has osszeg zero stays; an invoice with no line items is still excluded; and a partner with a NULL nev2 shows nev1 as the name.